The member cache builds nothing for a class that re-declares a base class member under the same name: it fails outright when it builds its name lookup. It also ignores the binding flags the caller passes, so non-public or specially bound members cannot be reached. Separately, a type with no full name, such as a generic parameter, gets a bogus short assembly-qualified name instead of none. Reflection-driven callers need all three cases handled.

AddFieldOrPropertiesCache takes a bindingFlags argument but never uses it. It always calls GetProperties() and GetFields() with their defaults and keeps only fields that are public and not private. It then hands the list to ToDictionary keyed on Name, and the comment already admits that this throws ArgumentException when two members share a name. That happens when a derived class hides a base member with `new`, because reflection can return both. So the cache both ignores the flags and crashes on ordinary class hierarchies.

I'll pass bindingFlags through to GetProperties and GetFields whenever it isn't default(BindingFlags). When it is default, I keep the old calls and the old public-only field filter, so existing callers see the same members. When flags are given, the caller has already said which fields they want, so I drop the IsPublic check. I keep the IsSpecialName filter on both sides. Before ToList I group by name and take the first member of each group, so the dictionary sees each name once. Which member wins depends on reflection's ordering, with properties ahead of fields. I believe a derived type's own declarations usually come first, but that should be checked rather than assumed. I'm updating the comment to match.

The short-name lambda concatenates FullName even when it is null, which happens for generic parameters, for example. That yields a string that is only a separator plus the assembly name. Returning null is more honest. I still need to check that callers and the ConcurrentDictionary caching tolerate a null value.

Tests should cover three things: a class that hides a base field or property with `new` builds without throwing; a non-default flag set returns a non-public field; and a generic type parameter yields a null short name.